Page classes now live in the Views.Pages namespace, but this login-style view model still refers to RegistrationPage and ForgotPasswordPage under Views. Those references no longer resolve, so the build fails. Navigation to registration and forgot-password must compile again and keep working.

Right now NavigateToRegistration and NavigateToForgotPassword pass nameof(Views.RegistrationPage) and nameof(Views.ForgotPasswordPage) to NavigationService.NavigateAsync. Both wrap the call in IsActivity true/false. The pages have moved into GARRIVAN.Sensor.Views.Pages, so those qualified names don't compile. nameof yields only the bare class name, so the string Prism receives stays "RegistrationPage" or "ForgotPasswordPage". That means the route itself is unchanged. I only need to point at the new namespace. I'll qualify both as Views.Pages.X, which is the same pattern some of the other view models use. I'm not switching to a using directive. The file's Prism.Logging import is unused, so I'll drop it while I'm here.

Since the route strings don't change, the page registrations in the container probably need no edits, but I should still check them. Any other view model or code-behind that still references Views.X has to be updated the same way. A quick test is to trigger both commands and confirm that navigation lands on the right page.